Three text-console rendering bugs need fixing. Ink and highlight colours sometimes land on the wrong row when a line is printed with alignment. Changing the tileset leaves the console's pixel size and backing bitmap at the old tile dimensions. Inserting characters that push a row down leaves the logical-line wrap markers misaligned with the text. All three corrupt what users see.

In the line-printing routine I call ClearLine(cursorY), then handle alignment and write the text, and only afterwards call InkLine and HighlightLine with cursorY. Writing the text probably moves cursorY, so the colours get applied to whatever row the cursor ends on. I capture the row right after clearing it and use that for both calls. In the tileset setter, tileWidth and tileHeight update but width and height stay stale. I recompute them as columns and rows times the tile size, and call alloc() only when a bitmap already exists, so nothing is allocated before first use.

In insert mode, when a row overflows I move the buffer down one row and fill the new row, but logicalLine is never shifted. Every wrap flag below the cursor then refers to the wrong row. I shift the flags down from rows - 1 to cursorY + 2, clear the flag at cursorY + 1, and keep cursorY marked true. The last row's flag drops off, matching the text that falls off. Tests should check the ink row under alignment, the size after a tileset swap, and the flags after an insert overflow.